When a JSON object or array holds an explicit null entry, asking for it with TryGetArray or TryGetObject throws a NullReferenceException. These Try methods should instead return false, so callers can probe optional or null-valued fields without wrapping the call in exception handling.

In the object's TryGetArray and TryGetObject, once the key lookup succeeds, the code reads jsonNode.AsArray or jsonNode.AsObject straight away. A key can be present with a null JsonNode stored under it, for example via Add("n", (JsonNode)null), and then that read throws. The array's index-based versions have the same fault: they check the bounds and then dereference _collection[index] even though the stored element can be null. The simplest fix is null-conditional access (?.) in those four places. That turns a null entry into a null value, and the existing "return value != null" already turns that into false. I could reject nulls at insertion time, but nulls are legitimate stored values, so I leave storage alone.

The tests should add a null entry, check that TryGetArray and TryGetObject both return false by key on the object and by index on the array, and then remove the entry. Removing it keeps the later assertions in each test, such as the count check after AddRange, unaffected.